If sending from the Mail dialog fails, for example because an attached file no longer exists, the error is shown and then the dialog closes, so everything typed is lost. A failed send should leave the dialog open with all input kept, so the user can try again.

Today btnSend_Click catches any exception, shows ex.Message in a MessageBox, and then carries on to the same lines as a successful send. Those lines reset the cursor and call this.Close(). The dialog therefore disappears after an error, taking the recipient and the rest of what was typed with it. The fix is to reset the cursor to Cursors.Default inside the catch and return there. Close() then only runs after a send that succeeds. I'm not moving Close() into the try block, because the cursor reset has to happen on both paths, and an early return is the smallest change. Separately, the size-formatting helper uses > kb, so a file of exactly kb bytes falls into whatever branch follows. I'm changing it to >= kb so that size is shown in KB.

The test goes at the end of the existing mail test. It deletes the processed file that is attached, opens Mail from mnuMail_Click, types into txtTo, and invokes btnSend_Click. It then checks that the form is still visible and still holds the address, and closes it itself. It also asserts that the output directory still holds only the one earlier file, so no second mail is written.